In the local model domain dialog, when I add a boundary condition with Add and confirm it with OK, the new condition shows up in the list, but the Edit and Remove buttons stay disabled. I have to close and reopen the dialog before I can touch it. Edit and Remove should become available as soon as a condition is in the list.

The dialog's Load handler attaches boundaryConditionBindingSource_DataSourceChanged to the binding source's DataSourceChanged event. That handler is probably what sets the Enabled state of btnEdit and btnRemove from the list's contents. DataSourceChanged fires only when the DataSource object is replaced, not when an item is added to the existing list. So after Add and OK the binding source holds a new item, but the button state is never recomputed. I could call the handler by hand after the Add flow, but then Remove and any other mutation would need the same call. Subscribing the same handler to ListChanged instead covers adds, removes and resets in one place. I keep the handler's name to avoid touching other code, and I fix the doc comment that names the events. It still needs a look whether anything else replaces the DataSource outright. If it does, ListChanged should still fire with a reset, but I should confirm that.

The test saves a local SWAT domain and opens the dialog in edit mode. A timer answers the modal DlgBoundaryConditionAddOrEdit with OK. The test clicks btnAdd and then asserts that btnEdit and btnRemove are both enabled.